The shared support library that this application depends on is now published under the namespace LibSpacejock, not LibLorbeto. The DocX export class, and many other classes and modules across the project, still import and fully qualify types from the old namespace. Those references no longer resolve against the renamed library, so the code will not build. The project needs to point at the new namespace everywhere, with no change in behaviour.

In the DocX export class the library namespace turns up in three forms. Two are file-level imports, for Globals and Compat. One is the fully qualified type of the shared writer field, LibLorbeto.DocX.clsWriteDocX. The others are the generic clsCollection types, used both for the picked chapter IDs taken from cOpt and for the empty string collection passed to MarkupWithParsedVars. Every one of these names the old root namespace. Only that root has changed; the sub-namespaces and type names stay the same. So I can swap LibLorbeto for LibSpacejock in place and leave everything else alone. I'm not adding an import alias for the old name, because that would keep a dead name alive and hide leftover references. A plain rename is easier to read and to search.

The same treatment applies to the HTML export, the summary and scenes-per-tag reports, the paste module, the plain-text scene export and the proofing module. In modProofing the calls to CompatStd are fully qualified, so those need editing too, not just the imports. When I'm done I'll search the whole solution for "LibLorbeto", including any other project files and the project's own import settings, which still need a look. No behaviour should change. A useful check is that the solution builds cleanly and that a DocX export of a few picked chapters, with scene dividers and comments, comes out the same as before.